CheckNackResultByApplication throws a NullReferenceException when an application hands back a null result, or a NACK result (ResultInfo "2") that has no ErrorInfo. Such replies should pass through unchanged and not crash the sequence. The same behaviour is wanted in every message version that has this check.

Today CheckNackResultByApplication reads result.ResultInfo without first checking result for null. When the value is "2" it writes result.ErrorInfo.Code = "1" without checking ErrorInfo either. The comment even states the assumption: a NACK must always carry an ErrorInfo. An application that doesn't follow that rule makes the SDK throw instead of replying. I'm guarding the condition itself: result must be non-null, ResultInfo must be "2", and ErrorInfo must be non-null. I'm not going to create an ErrorInfo on the fly. That would invent a Description the application never wrote. Passing the object through untouched keeps the "return the same instance" behaviour the method already has.

The same method exists in the other versioned message classes, and each one needs the identical guard. The comments that describe the old requirement need rewording as well. Tests should cover four cases: a null result comes back as null without throwing; a "2" result with null ErrorInfo is returned unchanged; a "2" result with ErrorInfo gets Code "1" and keeps its Description; any other ResultInfo is left alone.